The error-plot code that builds the diagram data still uses the old enumeration member names: ErrorAbsoluteConcentration and its siblings, TempUnits.K and DensityUnits.KgPerM3. The rest of the business layer has moved to the shared enumeration names, so this file is out of step and probably no longer builds against them. It should use the shared names while keeping its behaviour exactly as it is. Each selection must still pick the same model data, the same absolute or relative flag, the same unit conversion and the same axis label.

This method switches on errorPlotDatas in three groups. Concentration selections set the X-axis unit label from the concentration unit dictionary, but only when the selected unit has an entry. They then fetch either the absolute or the real percentage errors from currentBaseCalculationModel, and choosing the absolute variant also sets relative to false. Temperature selections fetch the temperature errors and convert each X value in place from kelvin to the selected temperature unit. Density selections share their branch with default. They fetch the density errors, compute a scaling factor by converting 1 of the selected density unit to kg/m³, and set the axis label from the density dictionary.

The problem is naming, not logic. The shared enumerations now use ErrorConc/ErrorConcReal, ErrorTemp/ErrorTempReal, ErrorDens/ErrorDensReal, TempUnits.Kelvin and DensityUnits.KiloGramPerCubicMeter. The neighbouring code uses the same style: the printing helper casts the diagram selection to ErrorPlotDatas and switches on those members, and the resource dictionaries refer to Common.Enumeration types. This file still refers to the old members, so it has to move too. The mapping I'll apply is that each "Absolute" member becomes the plain name and each "Relative" member becomes the "Real" name. That fits the existing branches, where the plain-named case calls the ...PercentageAbsolute getter and sets relative to false, and the other calls ...PercentageReal. I need to keep that pairing exact. Swapping it would quietly plot relative data as absolute, and nothing would fail at build time.

I considered keeping the old names as aliases on the enums, or casting to int and switching on numbers. Aliases would leave two spellings for one value and invite a duplicate-value mess. Numeric switching hides intent. A straight rename inside the existing switch keeps the structure, the comments and the control flow unchanged, and it is the smallest edit.

There are a few edge cases. The default label stays shared with the density cases. An unknown value still falls into that branch, and because it is not ErrorDens it takes the real density getter and leaves relative at whatever it was before the switch. I am not changing that here. The kelvin conversion must still name the source unit, now as Kelvin, and still rely on CalculateDiagramPoints applying factor 1 afterwards. The density factor must still convert from the selected unit into kg/m³. If the arguments were reversed, the factor would be inverted, so I'll keep the argument order.

Something still needs a look. The selection is stored as a boxed value and cast to the enum, so if the numeric values of ErrorPlotDatas changed along with the names, saved selections or combo dictionaries keyed by int could point at different plots. I'll check the enum definition and the dictionary that fills the diagram combo. I'll also check that TemperatureConverter and DensityConverter accept the renamed members, and that every other file that references the old names is updated in the same pass.

A test should cover all six ErrorPlotDatas values. It should assert which model getter is called, the resulting relative flag, and the axis label source. It should also check that a temperature selection converts kelvin X values into the selected unit, and that choosing g/cm³ gives a density factor of 1000, as the comment states. Finally, it should confirm that an out-of-range value still produces real density errors.